Starting a snap on entities in the pattern editor hides only the fixed and flexible snap parts. Everything else on those entities stays drawn on top of the bitmap preview that stands in for them, so the user sees doubled or stale geometry while snapping. The snap preview should look like the drag preview, with the real entity parts fully out of the way and the bitmap rendered the same way. Cancelling a snap should bring every part back.

Snap setup records a PreparingToSnapEntities state and hides the entities' parts with EntityParts.FixedAndFlexibleSnap. It hides the geometry points of a FontEntity parent visual, enables the SnapController, and starts bitmap rendering with GenerateBitmapOption.AllGridLinesAndError. CancelSetup shows FixedAndFlexibleSnap again, disables snapping and returns to Idle. Because only the snap parts are hidden, the live visuals still draw under and over the moving bitmap. The render option also differs from the one drag setup uses, since drag already hides EntityParts.All and renders with its own option.

I plan to hide EntityParts.All in setup and show EntityParts.All again in CancelSetup, so the two stay symmetric. Otherwise a cancel could leave parts hidden, or show parts that were hidden before the snap started. I also move the rendering to GenerateBitmapOption.BackgroundAndForeground. The rotation, centroid rotation, drag, import and continuous actions get the same option, so these bitmap previews render one way instead of each using its own option. I leave the FontEntity geometry-point hiding in place. Whether the parts that matching restore paths bring back need the same widening still needs a look.

Tests should check three things: after setup every entity part is invisible, after CancelSetup every part is visible, and BeginBitmapRendering gets BackgroundAndForeground. I also need to check the completion path of the snap. It probably restores visibility elsewhere and may still restore only the snap parts.